The goal detail view drops gold holdings. The existing-investments summary currently comes back as MF, Life, Fixed, Stock and Other, with no Gold row, so a member's gold holdings never show up. Gold should appear in its own row between Fixed and Stock, with the correct amount. Separately, saving a risk profile should report whether a member was actually updated, not quietly succeed when the member ID is unknown.

Right now the ExistingInvestments table from GetDetailDataCS returns five InveType rows: MF, Life, Fixed, Stock and Other. Gold holdings have no row of their own, so they are either lost or folded into some other bucket. I want a Gold row in fourth position, between Fixed and Stock. The test should check the full order and the amount on that row, 204000.0 for the seeded plan. Checking only that a Gold row exists would miss a wrong sum or wrong type. Because the amount assertion is on row index 3, it relies on the order that the full InveType check fixes. Any report or screen that reads rows by position probably needs a look, since Stock and Other each move down one slot.

SaveUserRiskProfileDetail is currently called and its return value ignored. The test only checks UMMemb afterwards, so a call with a bad member ID can't be told apart from a successful one. I want it to return the number of rows it touched: 1 for member 2 and 0 for a member that doesn't exist, such as 99. A row count fits better than throwing, because callers can handle 0 themselves. The test should assert both results and keep the existing check that RiskProfID becomes 3. The folio-mapping tests change alongside this (a second fixed deposit, and re-saving the already-mapped rows should leave the saved mappings unchanged), so the shared fixture helpers need to stay consistent.